Closing the options window through its exit path crashes instead of closing. Clicking the web link does nothing useful when the program runs under Mono on Linux. Exit should close cleanly, and the link should open in the desktop's browser.

In terminate() a local frmMain named oForm is declared but never assigned, and Dispose() is then called on it. That throws a NullReferenceException before mExit is set or Me.Close() runs, so the exit path never gets to close the form. The fix is to drop those two lines. Closing the form already tears it down, so there is no need to dispose a second instance. I still need to check that nothing else depends on the form being disposed before mExit is set.

LinkLabel1_LinkClicked passes the bare "http://" plus LinkLabel1.Text to Process.Start and relies on the shell opening it. Under Mono on Linux that probably does not reach a browser, so I will start xdg-open with the address as its argument. The catch is that this only suits Linux desktops where xdg-open is installed. A test should cover exit closing the form without an exception. The link itself is awkward to test, because it launches an external program.